After creating a vanilla instance, the new instance's card in the main window does not update reliably. The code looks for the card's icon and label on a different form, under a different naming scheme than the rest of the app. The change-icon button here also opens a different picker than other dialogs do. Both should work the same way everywhere, so the card's icon and name show up correctly.

Today the completion handler casts two entries from FormM.XtraScrollableControl1.Controls to a PictureEdit and a LabelControl. Each key is a prefix from StringResolver.GetString with a numeric id, plus MinecraftVersionLoader.Progress. The other dialogs, such as the alternate create path, the instance options form and the modpack installer, are moving to Form1's scroll panel with the "b_p" and "l_p" prefixes plus the slot number. If this file keeps a different form or prefix, the Controls lookup returns Nothing, DirectCast passes that Nothing through, and the later access fails. So I point both lookups at Form1 with the literal "b_p" and "l_p" prefixes, matching the other call sites. I still need to check that Form1 really builds its cards under those names.

Progress must still hold the slot chosen in BackBotonCrear_DoWork, and the failure check still runs before the icon lookup, so a failed install leaves the card alone. In C_BotonIcono_Click, SelectVentana becomes FormIconUniversal, the picker the other icon buttons now open; the button then loads Form1.rutaicono as before. A test should check that slot N's b_pN and l_pN update after a successful create, and that a picked icon appears on the button.